The IP address input control's code-behind is hard to read because of inconsistent and vague names. The backing field for the address is named in a style that does not match the other private fields. The field that keeps a box's text from before editing is called "tempText", which says nothing about what it holds, and the keyboard code uses the same name for something else. The arrow-key handler uses a one-letter variable. The blank-string check on the text setter is also written more verbosely than needed. I want clear, consistent names and a simpler check, with the control behaving exactly as it does now.

Today the control stores the address in `_IpAddress`, an underscore-prefixed PascalCase name that matches neither the private camelCase fields nor the public `IpAddress` property. Because the field and property differ only by a leading underscore and nothing else signals which is which, it is easy to type the wrong one. I will rename it `_ipAddress`. It is read and written in several places: the `IpAddress` getter and setter, the string getter and setter, the LostFocus commit that rebuilds the address from the four boxes, and the `IpAddressEventArgs` raised afterwards. All of them need to move together.

`tempText` holds the box's text as captured in `IpAddress_GotFocus` just before that handler clears the box. The LostFocus path uses it in two ways. If nothing was typed, it restores it. If the typed value does not fit in a byte, for example "300", which MaxLength 3 still allows, it falls back to it. The name reflects none of this, and the keyboard class uses `tempText` for its target TextBox, which invites confusion when reading across files. I will name it `_textBeforeEdit`. That says when the text was captured and why, and it takes the underscore prefix I am standardising on for private fields. `textChanged` I will leave alone, since it is already descriptive.

In the key handler, `t` is the sender cast to a TextBox, used for the caret checks on Back, Left and Right. I will rename it `textBox`. I could also have replaced the repeated `(sender as TextBox).Tag` casts inside the switch statements with the local, but that changes more lines than a naming pass needs, so I will keep those as they are.

The string setter currently tests `string.IsNullOrEmpty(value) || string.IsNullOrWhiteSpace(value)`. `IsNullOrWhiteSpace` already returns true for null and for the empty string, so the first call adds nothing. A single `IsNullOrWhiteSpace` check keeps the same early return for blank input and leaves the current address untouched. The same redundant pair appears in the helper that returns null for a blank name, so I will simplify it there too. The same consistency pass covers the neighbouring files: clearer local names in the bool-packing and attribute helpers, `??` in place of the nullable ternaries in the feed editor, and descriptive names for the keyboard's target fields and shift toggles. Renaming the toggles probably means updating their `x:Name` in the XAML as well, which I need to check.

The comments describing behaviour mention `_IpAddress` and `tempText` by name, in the `IpAddress` setter and in `IpAddress_GotFocus`, so they have to follow the renames or they will point to names that no longer exist. Event handler names such as `IpAddress_GotFocus` stay as they are. They are probably wired up in XAML, so renaming them would mean touching the markup for no gain. All the renamed fields in this control are private, so nothing outside the class should depend on them, though a quick search is worth doing.

Since nothing here should change behaviour, tests should pin down the existing behaviour. Assigning null, "", or "   " through the string setter leaves the address unchanged. Focusing a box and leaving it without typing restores its old text. Typing "300" restores the old text. Clearing a box commits "0". Each commit raises the updated event with the address built from all four boxes. Backspace or Left at caret 0, and Right at the end, move between boxes as before.